Writing the live ribbon back into CUI data is broken in two ways. A panel's row list (RibbonPanelSourceSubElements) is a detached copy, so rows added to it, or cleared from it, never reach the panel itself. Objects built for the live ribbon also count as uninitialized because they have no owning database. Rows written to a panel's row list should land in the panel, and converted objects should report themselves as initialized.

Right now IsInitialized only returns whether Database is non-null. Objects the convertor builds from the live ribbon, with no database yet, therefore look uninitialized to any code that checks this flag. I'll add a settable private flag and OR it with the database check, so an object is initialized if it is marked or if it is owned. The existing meaning of "owned by a database" still holds. RibbonPanelSourceSubElements currently builds a fresh CuiObjectContainer each time it is read, so the panel never sees an add or a clear on that list. I could give the panel its own add and remove methods, but callers already treat the property as a list. Letting the container remember a source object and mirror add and clear onto it keeps their code unchanged.

The new ViewOf first fills the list with the existing children and only then sets mViewOf. That order matters: if the link came first, the initial fill would add each child to the source a second time. In add, the mirror into the source happens before the Parent check, so the object's parent after that depends on AddSubElement and needs a look. In clear, each item is removed from the list and then from the source. Tests should cover three things. Adding through the view makes the panel gain exactly that row. Clearing the view empties the panel. Reading the view does not duplicate any children.